Loading an address book from XML fails whenever another process has the contacts file open for reading and bars writers. Loading never writes, so it should work while such a reader holds the file. We also want a test that guards this case.

AddressBook.LoadFromXmlFile opens the file with new FileStream(fileName, FileMode.Open) and passes no access argument. With FileMode.Open that defaults to read/write access. If any other handle is open with FileShare.Read, the open fails with a sharing violation, even though the method only deserializes. The same pattern appears in two loader copies in the SmsPSender namespace, and I'm changing both to ask for FileAccess.Read. I'm leaving the share mode alone, because the default (Read) is compatible with a handle that allows only readers. Nothing else needs to change, and a missing file still throws from FileMode.Open as before.

In the test I'll hold a FileStream on "Contacts.xml" with FileAccess.Read and FileShare.Read while calling LoadFromXmlFile inside that using block. Then I'll keep the existing asserts on group names and on the third group's contact. Under the old code this load fails, so the test pins the read-only open.